Two problems show up in the combat scene setup. Friendly and enemy AI name lists have six names each, but a side can hold more AIs than that, so larger sides, such as a cooperation room filled with bots, run out of names. Second, a player who claims the welcome mail's 100 AP12_7 before starting the combat tutorial never receives the 400 HEAT25 the tutorial relies on. Each AI slot should get a distinct name, and the tutorial should always hand out its HEAT, whatever the player has already collected.

The builder gives combat six friend names (Able to Fox) and six enemy names (George to Love). A side can hold up to KDBUserInfo.m_maxTeamSize AIs, which is probably larger than six, so some slots get no name. I will give each side one name per slot, keeping the phonetic alphabet sequence. The friend list continues into George and How, and the enemy list starts at Item and runs to Peter. That way the two sides share no name. I need to check that m_maxTeamSize really matches the new list length, and a cooperation-mode room test should fill the host's own team without trouble.

The tutorial's ammo check holds two KRequestAddAmmoItem entries: AP12_7 ×100 first, then HEAT25 ×400. Its chain stops at an item already in stock. When the player has already pulled the 100 AP from the welcome mail, the first entry counts as satisfied, the chain stops, and the HEAT is never added. The tutorial needs HEAT first, so I will put HEAT25 at index 0 and AP12_7 at index 1. I will not touch the check's stopping logic, because the builder only sets data and the order alone fixes this flow. The remaining edge case is a player who already has HEAT: the chain then stops before AP, which is acceptable because HEAT is what the tutorial needs.

The tutorial test should open the mail, extract the 100 AP, start the tutorial, and then expect HEAT25 to reach 400 while AP12_7 stays at 100.